When a player harness run gets a user past the tutorial to home and then opens the gacha or the shop, these screens should come up as they do in the game. Until they reliably do, draws and purchases from home cannot be tested.

The registration method currently registers the builders in this order: _Starter, Title, HomeGacha, HomeShop, PlayManage, GameResult, HomeManage. The gacha and shop scenes are only reached from home. Their builders probably expect home state, such as the home manage model's profile info, to be set up already. My guess is that SceneManager, or something it drives, depends on the order in which builders are registered. If so, registering the gacha and shop ahead of HomeManage is the likely cause. I still need to check in SceneManager whether registration order really matters.

The smallest fix is to register HomeGacha and HomeShop right after HomeManage. The alternative is to teach each builder to check for its dependencies, which is more work. The other builders keep their relative order, so the flow from title through play to result should not change. A test should pin this down. It reaches home with a user past the tutorial and with stars set, taps the gacha button and expects the normal gacha select canvas to show. It also taps the shop button and expects the shop canvas to show, then runs a draw and a purchase through to the end.